When a product has no start date (Beginn_DateTime is null), printing the guaranteed death-benefit table for fund-linked tariff 11 crashes with a null reference, and other contracts can end up with rows sharing one list. Each row should instead be printed without date and values, and the document should build.

In the loop over countLebenserwartung − 1 rows (Zeile 1 up to but not including countLebenserwartung), BT004_B2b_8bVariablenListe starts as BT004_a7VariablenListe. Only when BasisProdukt.Beginn_DateTime is set does each row get a fresh list with Datum and TodGar. Without a start date, the variable keeps pointing at BT004_a7VariablenListe. The existing comment says that list is null after the tariff 11 branch, so the later Add of TodGes_Z1 throws. When it is not null, every row appends into the same shared list, and that list probably also belongs to the earlier a7 block, so values pile up across rows.

I'll add an else that gives each row its own empty list. A single null guard before the Add would only stop the crash and would leave the shared-list behaviour in place. A per-row empty list keeps the later TodGes_Z1 handling uniform, and rows carry no date or guaranteed value, as intended. A test should build the table for tariff 11 with a null start date and check that no exception is thrown. It should also check that each row's list holds only its own entries, with no Datum or TodGar.